The helpers that save document headers and then refresh the document display in Sage do not agree on how they name the "update" operation. Some pass `OperationType.Update` and others pass `OperationType.Modification`, depending on the framework version. The enum is being settled on one canonical French name for this operation, and every caller has to use it. Until they do, the refresh calls are inconsistent and probably will not compile. The refreshes should behave as they do today and tell Sage that an existing document was modified, with one agreed operation value across all versions.

In this Evterio helper, each update path ends the same way. It updates the F_DOCENTETE rows through the repository, records the tracking info, and then calls `Manager.CommonManager.UtilitiesManager.RefreshSageDocumentDisplay` with a `TypeDocument`, the piece number and `OperationType.Update`. There are four such sites. Two iterate over `fDocTrouves` and use the entity's `DO_Type` and `DO_Piece`. The other two use `targetDoc.TypeDocument` and `targetDoc.NumeroPiece`. Other helpers (V2, V8, V10) pass `OperationType.Modification` for the same intent, so the operation enum probably exposes, or used to expose, two names for one meaning. That enum is being consolidated on `MiseAJour`, in line with the rest of the French-named API.

I am only replacing the enum member at each call. The refresh arguments stay as they are, including the `targetDoc` paths. The comment there notes that the refresh uses the requested piece and type rather than the loaded entity's fields. I could keep `Update` as an alias on the enum, but that would preserve the ambiguity the rename is meant to remove, so I am changing the callers. I should still check that `MiseAJour` keeps the underlying numeric value that `RefreshSageDocumentDisplay` or anything downstream relies on. If the value is persisted or mapped to a Sage operation code, a shifted value would silently change which refresh Sage performs.

The same sweep touches other version folders. It covers the other call sites in V5 Evterio, V7, V2, V8, V10 and the base 100C helpers, which mix `Update` and `Modification`. Related renames go alongside it: `LogicalOperator.AND` becomes `And` and `ComparisonOperator.Equal` becomes `Equals`. A full solution build is the real check that no caller is left behind. A test should confirm that an update through these helpers still triggers one display refresh per updated document, with the right type, piece number and the modification operation.